The Commerce setup wizard fails when it runs SQL scripts against a server or database whose name contains spaces or other characters that break command-line parsing. An example is a named instance or a database called "My Commerce DB". The external command-line tool gets a broken server or database argument, so the script fails. Separately, the wizard opens IIS administration objects and HTTP responses without releasing them, which can leave handles or connections open during a long install. Both script-running paths should accept such names, and these resources should be released promptly.

Two places build process arguments for the SQL command-line tool. Both use the form "-S {0} -d {1} ". One takes its values from the connection string builder's DataSource and InitialCatalog. The other takes the plain databaseServer and databaseName values. Neither value is quoted. If a database name contains a space, the tool sees the parts as separate arguments, so the -d value is cut short and the remaining words turn into stray parameters. I will wrap both values in double quotes in both format strings so each one reaches the tool as a single token. Quoting inside the format string is simpler than escaping each caller's input. Names that contain a double quote themselves would still break, but that is rare, and I am not handling it here.

In the method that works out the SQL login for a local server, a Microsoft.Web.Administration.ServerManager is created and never disposed. I will wrap it in a using block. Both return paths, the ASPNET account for non-IIS7 and the IIS APPPOOL\{pool} account, stay inside the block, so the result is computed before disposal. webSite.Applications[0].ApplicationPoolName is read inside the block too. No caller holds on to the manager, so scoping it this tightly is safe.

In a related file, a readiness poll calls request.GetResponse() and drops the response. That can use up the connection limit on repeated polls, so I will close the response there. For tests, run the script step against a database name that contains a space and check that the tool gets the whole name. Also confirm that the login name the method returns is unchanged for both the IIS7 and non-IIS7 cases.